The audio analysis output types are being reshaped. Signal events should be reported as SignalStarted and SignalStopped, the beat record's bar parameter should follow PascalCase, and the frame's per-band peak and smoothed energy values must land in the right slots so consumers never read one as the other.

The extractor builds its per-frame result positionally, passing smoothedFrequencyBandEnergy before frequencyBandPeakSquared. The frame type's parameter order is probably changing so the peak-squared array comes first. Both arrays likely share a type, so a stale call would still compile and silently swap the meanings. I swap the two arguments rather than switching to named arguments, to stay in line with the rest of this positional call. In the signal-presence transition, the event raised when `present` flips now uses SignalStarted and SignalStopped in place of SignalAcquired and SignalLost. The early return when presence is unchanged stays as it is. The beat construction passes bar index as a named argument with -1, so the name has to become BarIndex to match the renamed parameter.

Any other code that switches on the old event names or builds these records needs a look. Tests should check that the peak and smoothed arrays hold distinct expected values in the correct properties. They should also check that going from silence to signal and back emits SignalStarted, then SignalStopped, exactly once per transition.